The DTO's derived properties for Adtelligent, Adform, Zemanta and Adpone are meant to return null when their stored JSON text can't be used. When the underlying JSON string is null, for example a missing database column value, reading the property throws instead. These getters should return null for a null source, just as they do for invalid JSON.

Each getter passes its string property (AdtelligentJObject, AdformJObject, ZemantaJObject, AdponeJObject) straight to JObject.Parse inside a try block. The comment says that text which is not valid JSON, or whose root is not an object, raises JsonReaderException and the getter returns null, so the catch is probably aimed at that exception. A null string probably fails in a different way, likely with an argument exception before any reading happens, and that escapes the intended handling. A row with no value for one of these columns then breaks whoever reads the DTO.

I'll return null at the top of each try when the source string is null, before parsing. I'd rather not broaden the catch, because that would also hide unrelated faults in the deserialization that follows. Empty or whitespace strings still go through Parse and should keep landing in the existing invalid-JSON path; I need to confirm that. The same fix is needed in all four getters. Tests should check three things for each provider: a null source returns null, a valid object still deserializes, and malformed text or a non-object root still returns null.